When the wander state can't find a reachable NavMesh point, the AI never tries again. It keeps the empty target, and a new destination is only picked when the state is re-entered. Wandering AIs should keep retrying until they find a valid point, so they don't stand idle.

Today the update reads the cached transform position and refreshes wanderTarget only when the squared distance to it is within 0.25, which means arrival within 0.5 units. If the sampling failed and left wanderTarget at Vector3.zero, the character is usually far from the origin. The arrival check then never passes and the target never refreshes. The class summary promises a refresh only on entry or arrival, so a failed pick is effectively permanent.

I'll also treat wanderTarget equal to Vector3.zero as "no destination" and let that trigger the refresh path. This reuses the existing branch instead of adding a separate validity flag, though it assumes the failure path really leaves the target at zero. That still needs a look. One edge case: a genuine destination at the exact origin is treated as invalid, so it is re-picked, which is harmless. Retrying every update while no point can be found may cost some sampling. The summary comment needs updating too. A test should cover a failed sample followed by a later successful one and check that a new destination gets set.